Boss health is converted to float every time it is sent to the health bar UI, while elsewhere it is handled as a different numeric type. We want boss HP held as a float throughout, so health and damage values reach the UI directly and consistently for every boss.

Right now SFBoss3 casts hp to float in two places: in Start, when it broadcasts SFEventTypes.BossEnabled with the starting health, and in the hit handler, when it broadcasts SFEventTypes.BossLifeUpdated after copying current_hp into hp. Both events already take a float, so the casts exist only because hp is not yet stored as a float. The plan is to make boss health a float at its source (the hp field, probably in SFBossBase, along with enemy.boss_hp and whatever produces current_hp). Once that is done the casts are redundant, and I pass hp as it is.

The other bosses probably have the same casts and need the same cleanup. Any comparisons on hp, such as the hp > 0 check that picks between the GetHit trigger and death, still behave the same with a float. A test should check that the value broadcast on BossEnabled equals enemy.boss_hp and that BossLifeUpdated carries hp exactly after a hit, fractional values included.